Comparing two unattached group nodes in the selection tree list's configuration layer fails, because the comparison reads the Id of a configuration node that is null. Any two such group nodes should count as the same node, and the comparison should never fail.

The group node's IsSameNode first runs a type test on the other node and returns false if it does not match. If it matches, it hands off to base.IsSameNode. The doc comment says running the type test first protects us from base.IsSameNode reading the Id of the null configuration node. It does not. Once the type test passes, the base method still runs and still reads that Id from a null reference. So comparing two of these nodes fails instead of giving an answer.

The group node has no configuration node, so it has no identity to compare beyond its type. I will return true once the type test passes, never call the base for this case, and correct the comment. I could make the base comparison null-tolerant instead, but that changes shared behaviour for every node, which is more than this needs. A null argument is probably still rejected by the type test, but that is worth checking.

A test should pin down three things. Two distinct instances compare as the same without throwing. A node of another type compares as different. The node also compares as the same with itself.